Saving a replay where both a super bomb and a seeking mine are recorded probably fails. Each enemy's replay data has its own explosion keyframe type, but both carry the same short name, and the serializer likely cannot tell them apart once they share one saved data set. Whole-level replays should save and load with both enemy kinds, and their explosions should replay at the right times.

ReplayableSuperBombData and ReplayableSeekingMineData each nest a class called ExplosionKeyFrame. Both are marked [Serializable], hold only a time, and have Generate and Apply helpers. C# treats them as different types. The serialized data classes, though, expose them as ExplosionKeyFrame[] explosionFrames. When the enemy manager's data holds both enemy kinds in one data set, an XML serializer probably derives the same type name for both and rejects the graph. I could leave the C# names alone and add an XML type attribute to each class. I would rather rename the nested classes to BombExplosionKeyFrame and MineExplosionKeyFrame. Then the code name and the serialized name stay the same, and nobody has to remember an override the next time a similar keyframe is added.

The rename has to reach every use. That means the m_explosionFrames list type, the explosionFrames array type, the constructors, Generate and Apply, and the replayable bomb and mine components that call Generate while recording and Apply while replaying. Any conversion code further down these files that builds or reads the arrays still needs a look. Replays saved earlier may name the old type in their array elements, so loading them probably needs checking. A test should record a scene with one bomb and one mine, save and reload the data set, and confirm both explosion frame lists come back with their times intact.